The cloud save test fetches the "device-0001" record twice in a row: once inline inside the clickMakeCount assertion and again right after to modify it. This is redundant and makes the test harder to read. It should fetch the record once and check and modify that same object.

Right now the test waits until `Record("device-0001")` is non-null and snapshots `UserData.instance.data` into `before`. It then calls `Record("device-0001")` again inside the `Assert.Equal("42", ...)` check on `clickMakeCount`, and a third time to assign `rec`. Only `before.facilitiesLevel` and `rec` are then changed, with `facilitiesLevel`, `lastSuspendTime` and so on. The assertion and the edits are meant to concern the same record. Holding it in one local, and asserting on that local before editing it, makes that explicit and drops a lookup. I don't know for sure whether `Record` returns a cached object or queries again each time. If it queries, the two calls could probably yield different instances, which is one more reason to use one.

So I move the `rec` assignment above the assertion and have the assertion read `rec["clickMakeCount"]`. I keep the "backed up 10000 s ago" comment directly above the lines it explains. Nothing else in the test has to change. The test still pins down that the restored record carries "42" before the simulated 10000-second-old backup with facility 1 at level 10 is applied.